The doc comments in the web test classes label their tests with job numbers: "Jobs 11 to 16", "Job 11's postback", "Job 18", "Jobs 17 and 19 to 23". These numbers mean nothing to a reader and will go stale. Each summary should describe what the tests cover, without the numbering.

The class summary on WebDialogTests opens with "Jobs 11 to 16" before naming the delegate control and the import, export, synonym and dictionary dialogs. The summary on the Import helper calls its postback "Job 11's postback". WebPartTests and WebAjaxTests carry the same kind of prefix. The numbers point to some outside list the code does not define. If that list changes, the comments become misleading, and a newcomer can't interpret them.

I will drop the prefixes and keep the descriptive text as it is. On Import, "Job 11" is the only thing that says whose postback this is. I can't simply delete it, so I name the delegate control instead, since the class summary lists that control first. Only comments change, so behaviour stays the same and no test needs pinning down. I should still search the project for other "Job N" references, in comments or test names, and treat them the same way.